When a point of sale is saved, its logo and its three AFIP certificate columns (crt, key, p12) are handed to the query builder tagged with a hand-typed marker string rather than the project's shared "insert as-is, no quotes" marker. If the two ever differ, the binary values are treated as ordinary quoted text, and the image and certificates are stored wrongly or the statement fails. These four columns should be tagged with the same marker the query layer recognises, so that hex literals and NULLs always go into the SQL unquoted.

The method that builds the value dictionary for a punto_venta treats binary columns in a special way. For each of logo, certificado_afip_crt, certificado_afip_key and certificado_afip_p12, the key is the whole "column = value" expression. When the byte array is present, the value is a 0x hex literal from Utils.ByteArray2HexString. When it is null, the value is NULL. The dictionary value for all of these is the literal string "sin_comillas", which acts as a marker telling the query builder not to wrap the expression in quotes.

That marker is typed by hand eight times in this method. The query layer probably decides whether to quote by comparing against a shared definition, which I expect is ParametrosDB.InsertarValores. I still need to confirm that it exists and what it holds. If its value is not exactly "sin_comillas", every binary column here would be quoted as text. Even if it matches today, a copied literal can drift away from the constant. So I'll reference ParametrosDB.InsertarValores directly in all eight places and update the comment to name it. I don't want to add a local constant, because that would be one more copy to keep in sync.

The logic stays the same: the null test, the key formats and the return value. Only an exact null takes the NULL branch. An empty array still goes down the hex branch and produces a bare "0x", and whether the database accepts that still needs a look. I'm not changing it here. I should also search the rest of the DAO layer for other uses of the literal "sin_comillas", since other entities with binary or raw-expression columns probably use the same pattern and should switch to the shared marker too.

A test should build the dictionary for a point of sale that has a non-empty logo and one null certificate. It should assert that the hex key and the NULL key are both present, and that each maps to ParametrosDB.InsertarValores. A second check should run the dictionary through the query builder and confirm that the 0x literal and NULL appear in the SQL unquoted.